The message box code fails to build against the reworked `MessageBoxButtonOptions` enum, which now uses short names like `OK`, `Cancel` and `Yes`. The old `Ok`/`OkButton`-style members no longer exist. Every `ShowMessage` overload in this helper still starts its placeholder result from the old member. These need to compile against the new names while behaving exactly as before.

Each of the four `ShowMessage` overloads in this class declares a local `Result` seeded with `MessageBoxButtonOptions.Ok`. The comment on the first one says this is only a placeholder that the call to `ShowMessage` always overwrites. The overloads share the same shape: they call `ClosePreviousDialogs` first, then create or assign the view. Some set an owner, and the checkbox variant deliberately sets none.

The enum has been cut down and renamed: `OkButton` becomes `OK`, `CancelButton` becomes `Cancel`, and the "no choice" value is now `Unknown` rather than `None` or `Undefined`. Because of that, `Ok` no longer resolves. The smallest fix is to point each placeholder at `MessageBoxButtonOptions.OK`. Since the value is overwritten, the choice of literal doesn't affect the outcome. I could switch the seed to `Unknown` to signal "nothing chosen yet", but that would change intent beyond the rename, and I want this to stay a pure rename. I'm leaving the owner handling, the order of `ClosePreviousDialogs`, and the other overload logic exactly as they are.

The main risk is elsewhere. Any other code still using the old member names will break and needs a search. A test should confirm that each overload returns whatever the view reports, not the placeholder. For a non-modal box, the returned value is probably `Unknown`, since the result is read before any button is clicked.